The reusable physics-query optimisation on ItemDrop.AutoStackItems only cleans up after itself when the method returns normally. If AutoStackItems throws, the nesting counter stays raised and the lent-out result array keeps its Collider references. After that, every later call counts as nested, so the optimisation quietly turns itself off until shutdown, and stale colliders stay referenced. The bookkeeping needs to be restored on every exit path, including exceptions. The exception must still reach the caller unchanged, and behaviour on the normal path must stay as it is.

Right now Install registers BeforeAutoStack as a prefix that increments nestingDepth. It registers AfterAutoStack as a postfix that clears activeResult at depth 1 and then decrements. ReplaceQuery rewrites the single Physics.OverlapSphere(Vector3, float, int) call to CachedOverlapSphere. That method hands out a shared exact-length array only when nestingDepth is exactly 1 and no array is already lent out. Any other state falls back to the allocating overload.

The weak point is that a Harmony postfix does not run when the original throws. One exception in AutoStackItems after the prefix has run leaves nestingDepth one too high. From then on, the outermost call sees a depth of 2, and the nestingDepth != 1 guard sends every query down the allocating path. The reuse is lost for the rest of the session, and nothing reports it apart from GroundLootQueriesReused no longer rising. If the throw comes after CachedOverlapSphere returned a cached array, activeResult also stays set. The array keeps live Collider references, and the activeResult != null guard blocks reuse as well. Shutdown resets everything, but only at teardown.

The fix is to run the cleanup as a finalizer instead of a postfix. AfterAutoStack takes Exception __exception and returns it unchanged, so Harmony rethrows the original exception and callers see exactly what they saw before. I considered wrapping the query in try/finally inside the transpiled body, but that means emitting exception blocks into IL we only audit for one call site, which is far riskier than a finalizer. Resetting the depth at the top of each call would break the nesting logic it exists to support. So in Install the postfix slot becomes null and AfterAutoStack is passed after the transpiler. I expect that trailing parameter to be PatchInstaller.Install's finalizer argument, but I still need to look at its signature and check that it forwards the method to Harmony as a finalizer. The prefix, the enable flag and the two booleans stay as they are.

The edge cases within the finalizer body stay the same as in the old postfix. If nestingDepth is already zero or below, it returns without touching anything, so depth never goes negative. Only the depth-1 frame clears and releases activeResult, so a nested frame finishing cannot wipe the array the outer frame is still iterating. If the prefix itself never ran, the finalizer may still fire. That is worth a look, but the <= 0 guard covers the case where no frame is counted. The catch in CachedOverlapSphere already clears activeResult and falls back, so errors inside the query were handled before. Only exceptions elsewhere in AutoStackItems were the gap.

While editing I also restructure the file. It moves to a block-scoped namespace, uses var so the System.Reflection import can go, and uses nameof for the replacement lookup. The doc comments get tightened: the pairing of BeforeAutoStack with the finalizer, the depth-1 rule, and clearing at the end of the outer call. The rewrite logic, the exactly-one-match check, the doubling from 64 up to MaxNonAllocCount, the MaxCachedSizes cap and Shutdown all keep the same behaviour.

A test should make AutoStackItems throw, for example by making something it touches fail after the query has run. It should then assert three things: the exception reaches the caller unchanged, nestingDepth is back to zero, and activeResult is null with its array cleared. A following normal call should reuse an array again and increment GroundLootQueriesReused. Nested calls should still get allocated arrays, and depth should never go below zero.